Some local variables in the movement code of the Control class have opaque names like `tr2`. Readers have to work out what each one holds. They should be renamed to say what they are, so the rotation logic reads clearly. Behaviour must not change at all.

In two places `Control` builds a quaternion from the current velocity with `Quaternion.LookRotation(velocity, Vector3.right)`. It then feeds the negated `eulerAngles.x` into `rigidbody2d.MoveRotation`. The first place runs when `velocity.magnitude` is above 0.1f. The second runs when `hSpeed > 0`, just before the rigidbody's velocity is set. Both store the quaternion in `tr2`, which tells a reader nothing. I'll rename it `lookRotation` in both spots, because that names what the value is. This is the same kind of cleanup as renaming `rends`, `val` and `f` in `Wiggle`.

I'm deliberately leaving the duplication alone. Pulling the two copies into a helper would also be tidy, but it goes beyond a naming pass and moves code around. The rename is purely local. The variable's scope is the enclosing if-block in each case, so there is nothing to shadow or collide with. I only need to confirm that nothing else in the class is named `lookRotation`. There is no runtime behaviour to test. Compiling is the check, and the rotation should match before and after.